The benchmark's video card check has three problems. On machines with several video cards, opening the details of a weak secondary card marks the whole run as failed, even when the main card, the one with the most memory, meets the minimum. Only that main card should decide the result. On some systems WMI reports no driver date, and filling in the card info then crashes; the driver version should still show, without a date. The French and German locale codes also have to map to the right language indices so those languages load.

Right now the handler for comboBox1's selection shows the chosen card's driver and memory. If memoryCard[i] is below MinimunValues[RAM_CARD], it paints RamCardRead red and sets bResult to 1. Nothing ever sets bResult back to 0, so browsing to any under-spec card fails the run for good, and the comment says so. The fix is to keep the red colour for every card that falls short but set bResult only when i equals powerIndexCard, the card with the most memory. I prefer this to resetting bResult on pass: other checks probably also set bResult, and resetting it here could hide their failures. I will update the comment to match, and I still need to confirm that powerIndexCard is filled in before the combo box can fire.

In the card enumeration, VDvalue is built by calling Substring on VideoCardDriverDate. The same string is then parsed into day, month and year for TimeElapsedCalc. When WMI returns no DriverDate the string is null, and the first Substring throws. I will append the date part to the version text only when the date is not null, and wrap the parse and the txtDriverCol assignment in the same check. In that case txtDriverCol[nextIndexCard] is left unset, so VideoDriver.BackColor later gets whatever that slot already holds, probably the default Color. I should look at how txtDriverCol is set up to be sure that colour is acceptable. A date string that is present but shorter than eight characters would still throw. I am not handling that case now.

The language switch maps "0x0C" and "0x07" to FRANCAIS and DEUTSCH. I am changing these to FRA and DEU. I need to check that those constants exist with the expected values and that nothing else still uses the old names.

Tests should check four things. With two cards where only the non-power card is below the minimum, selecting it turns the label red but leaves bResult at 0. With the power card below the minimum, bResult becomes 1. A null driver date produces "Version x" with no date part and no exception. Locale codes 0x0C and 0x07 select French and German.